Derivative-of-Gaussian filtering gives wrong results. The first-derivative response has the wrong sign: on an intensity ramp that rises along an axis, the filtered value comes out negative. Neither the first- nor the second-derivative response accounts for voxel spacing, so magnitudes are off whenever voxels are not unit-sized, and they are inconsistent between axes on anisotropic volumes. Derivative filters should return values that match the analytic derivative of the smoothed image in physical units along X, Y and Z. The point-based central-difference gradient should also sample neighbours the same way other fractional-point accessors do.

The separable Gaussian filter builds a 1D kernel per axis and picks the formula by derivative order. For order 1 it uses -xx times the Gaussian divided by sqrt(2π)σ³. For order 2 it uses (xx−σ)(xx+σ) times the Gaussian divided by sqrt(2π)σ⁵. Here xx is the offset from the kernel centre, and sigma is in the same units. The X, Y and Z variants are identical apart from which axis they run along.

-xx·G/σ² is the textbook derivative of the Gaussian. It gives the correct convolution kernel only if the kernel is applied as true convolution, with the sample at offset −u weighted by K(u). The sign error on a rising ramp suggests the application loop probably correlates instead, weighting f(x+u) by K(u). In that case the kernel has to be mirrored, which for an odd function just flips its sign. I should confirm this in the loop that consumes kernel[] before relying on it. Mirroring inside the loop would also fix the sign, but it would change the order-0 and order-2 paths too. Those are symmetric and fine as they are, so correcting the order-1 formula is the narrower fix. The second-derivative kernel is even, so its sign is already right.

The missing scale comes from sampling a continuous kernel on a discrete grid. The sum Σ f·K only approximates the integral ∫ f·K du if every term carries the sample spacing du, which is the voxel size along that axis. I will multiply the order-1 and order-2 kernels by image.VoxelSizeX, VoxelSizeY or VoxelSizeZ according to the axis. Then an image with 2 mm voxels gives a derivative per physical unit instead of one divided by the spacing. The order-0 branch needs a look to see how it is normalised. If it already divides by its own sum, adding the spacing factor there would be wrong, so I leave it alone.

In the central-difference gradient that takes a point p, each neighbour is read as this[p.z, p.y, p.x ± 1]. I want the neighbour reads to go explicitly through the double-valued indexer, by writing the offsets as 1.0. That way they follow the same interpolating path as the other fractional-point lookups rather than depending on how the integer overload resolves. Which overload each expression binds to today depends on the field types of p, and that needs checking. The bounds guards stay exactly as they are: p.x > 0 and p.x < NrOfVoxelsX − 1, with the same pattern for y and z, and 0 otherwise. Division by the voxel size also stays.

There are edge cases to think about. Kernel offsets near the truncation radius are tiny but are scaled the same way as the rest. With unit voxels, order 2 behaves exactly as before and order 1 only changes sign. Callers that compensated for the old sign or scale, for example Hessian or eigenvalue code built on these derivatives, probably need checking. Related work elsewhere fixes a Newton step in the eigenvalue solver and clamps inner shell radii at zero, but that does not change what I do here.

Tests should check several things. A linear ramp with non-unit voxel sizes should give a first derivative with the correct sign and the physical slope on every axis. A quadratic should give the expected second derivative. For the gradient, add a case on the last plane of a linear test volume. There, gradientMag at (5,5,5) should still match the interior value sqrt(4100).